Running the full-curve smoothing on a step that already holds smoothed points gives a different curve than running it once. Any existing points, whether live or from an earlier pass, get mixed into the result. Re-smoothing the same raw data should reproduce the same curve.

Today smoothingAllRawData computes a centred moving average with window 2*factor+1 over currentStep.getCurveValues. It only seeds the list with the first window's mean when getCurveSmoothingValues.Count is 0. If the step already carries smoothed points from live acquisition or an earlier call, the seeding is skipped. The new averages are then built on top of whatever was there, so a second call does not match the first. The method's summary even describes the seed as conditional on no smoothed point existing, which is exactly the behaviour I want to drop.

The smoothing always starts from the first window, so the simplest fix is to assign a fresh empty List<PointF> to getCurveSmoothingValues right before that Count check. I am not clearing the existing list in place, because another holder may still reference it. With the list reset, the Count==0 branch always runs. I'll update the summary to say the result replaces whatever smoothed points the step held.

A test should smooth a sigmoid step with factor 2, copy the result, smooth the same step again, and assert that both lists are equal.